F# code that consumes KMCEnvironment, and several other hand-written message and state types such as CoreState, MigrateDatabase and SelectCredentialRequest, does not see them as records. FSharpType.IsRecord returns false for them, FSharpValue cannot list or read their fields, and "%A" printing and F#-aware serializers fall back to a generic view. These types are meant to behave like the F# records they model. We want F# reflection to recognise each one as a record whose fields appear in a fixed, declared order, so that tooling built on it works without a special case per type.

KMCEnvironment is a sealed partial class marked only [Serializable]. It exposes a series of read-only properties, from bindCredential through cancelExportV3. Each property returns a stored FSharpFunc or Effect from a backing field, and the doc comment says a getter runs nothing. Nothing on the type or its members tells the F# runtime that it is a record. FSharp.Reflection decides that by looking for CompilationMappingAttribute, so FSharpType.IsRecord returns false and GetRecordFields has nothing to return. Any printer, comparer or serializer that walks records through that API treats the type as opaque.

The cause is only that marker metadata is missing. The F# runtime checks for SourceConstructFlags.RecordType on the type. It takes as fields only the properties that carry SourceConstructFlags.Field, and it orders them by the sequence number given in that attribute, not by declaration order or name. The fix is to put RecordType on the class and Field with an index on each public property. I number them 0 through 25 in the order they are declared now, starting with bindCredential at 0, exportCredential at 1 and cancelExport at 2, and ending with cancelExportV3 at 25. The odd spelling pair, handleURL with its field handleUrlBacking, doesn't matter here. The attribute goes on the property, and the property name is what reflection reports.

I could write a custom printer or converter for each type, or keep a list of field names by hand somewhere else. Both copy the field list into a second place that drifts as soon as a property is added. The attribute is the marker the F# runtime already reads, so every reflection-based consumer works at once. The same approach fits the other types going through this in the same pass: CoreState, MigrateDatabase, SelectCredentialRequest, UserVerificationInternalRequest, ServiceEnvironment and AuthenticationPromptRequest get RecordType, and FeatureFlags gets SumType.

There are a few edge cases. FSharpValue.MakeRecord and FSharpValue.PreComputeRecordConstructor look for a constructor whose parameter types match the fields in sequence order. I still need to check that the KMCEnvironment constructor takes its 26 arguments in the same order as the indices, or record construction through reflection will fail. The sequence numbers also have to be unique and contiguous. A gap or a duplicate would silently mis-order the fields or drop one. The file continues with another doc comment after cancelExportV3, so I need to confirm whether any further public property exists that should be field 26, or that should deliberately stay off the record. Reading a field through reflection only returns the stored FSharpFunc or Effect, so "%A" printing and GetRecordFields will not trigger any side effect. That matters here because the values are effects.

Beyond this file, the attribute types come from FSharp.Core. Files that use the short CompilationMapping form need the Microsoft.FSharp.Core namespace imported, and this file writes the names fully qualified, so it needs nothing extra. Types in the other files that carry IEquatable and IStructuralComparable keep their own equality code. The attribute changes only what reflection reports, not how these types compare or hash.

A test should assert that FSharpType.IsRecord on typeof KMCEnvironment is true. It should also check that FSharpType.GetRecordFields returns exactly the 26 property names in index order, so the first is bindCredential and the last is cancelExportV3, with handleURL at position 6. A second check should build an instance, call FSharpValue.GetRecordFields on it, and confirm that each returned value is reference-equal to the matching property. If the constructor order matches, a MakeRecord round trip is also worth pinning down. The same checks apply to CoreState and the message types.